Changing the voice language clears the voice cache, but voices that are already playing keep going. A voice list under way never reports that it finished. Their source objects also linger, orphaned under the audio manager. Clearing should stop the list, report its end, and remove the old voice sources.

Today ClearVoice only empties DVoice and unloads unused assets. The child objects that hold the AudioSources stay under this object and may still be playing. If a voice list coroutine is running, it keeps working against sources the cache no longer knows about. Listeners waiting for it never hear that it ended. So when mVoiceListCoroutine is set, I first call StopVoiceList, which probably reports the list's end. Then I destroy each cached source's gameObject before clearing the dictionary. Stopping the list first matters because it plays from the cache. Separately, the one-shot sound play returns clip.length as its duration. A source left looping by an earlier call would make that value wrong, so I reset loop to false before Play.

The test should start a voice list, let entry 0 finish, and then call ClearVoice mid-list. After running the engine on, it should assert that the list's last entry, 2, is reported done.